The project doesn't build right now. The effect-type references in the ZPP file loader, the clipboard code and the effect item classes use enum member names that the EffectType enum doesn't define. Saved presentations and pasted effects need to load their entrance and exit animations again.

The ZPP reader reads a type byte and an effect name for each stored animation effect. It then switches on EffectType to pick a getter from EnteranceEffects, LeaveEffects or EmphasisEffects. The switch refers to EffectType.Entrance and EffectType.Exit. Other code that works with the same enum uses Entrance and Exit too, but the collections are named EnteranceEffects and LeaveEffects. So the enum members are probably spelled Enterance and Leave, and the current case labels don't compile. I'll rename the labels to fit the enum rather than rename the enum. Renaming the enum would touch every user of it. Because the stored value is a byte compared against the enum, the labels must keep the same underlying values for old files to load.

The same mismatch shows up in several other places. I need to fix EditClipBoard's paste path and VAnimationEffect's brush selection. VTransitionEffect's brush also needs fixing, where Exit becomes Leave and Emphasize becomes Emphasis. Some editor fields and properties are typed as the unclear name `a` and should be typed as Editor. A test should round-trip a file that holds entrance, exit and emphasis effects and check that each one resolves to the right getter.